When the control mapper window closes after a key is rebound, the default-key check runs against the bindings as they were before the edit. It can then report or act on stale data. It should instead check the newly applied binding, just as the icons already do.

At present, OnCloseWindowControlMapperManager defers the icon redraw by one frame through InvokeAlternatives.InvokeAfterFrame on the CoroutineHandler instance. The existing comment says this is so the ControlMapper can apply the edited binding first. VerifyDefaultKeys, however, is called right after the deferred work is scheduled, so it runs immediately. The comment itself admits this: VerifyDefaultKeys reads the maps before the deferred redraw. Whatever VerifyDefaultKeys decides is therefore based on the pre-edit binding. This is the same timing problem the one-frame delay was added to fix for the icons.

The simplest fix is to move VerifyDefaultKeys into the same deferred callback and call it before the UpdateAllIconButtons branch. If VerifyDefaultKeys changes any bindings, the icons will then reflect that. I prefer this over a second, separate deferral, because one callback guarantees the order: verify, then redraw. The Mouse branch (which passes true) and the other-category branch stay as they are. The comment needs rewording to cover both steps. A test should rebind a key, close the window, and check that the default-key verification sees the new binding after one frame.